Callers keep writing the same Select/ToList boilerplate to lower-case a string sequence, or to trim each entry and drop the blank ones. Null entries in such lists can throw. Shared helpers on string sequences should do this in one call and tolerate nulls.

CollectionsExt already holds small list helpers such as AddUniqueRange, but nothing for whole sequences of strings. Normalising a list of texts to lower case, or trimming it, probably means an inline Select(...).ToList() wherever it is needed. A plain s.ToLower() or s.Trim() on a null entry throws. I want two extension methods on IEnumerable<string> that return a List<string>, to match the list-oriented style of the class. I choose extension methods over a general "map strings" helper because those two operations are what callers ask for.

Null handling differs on purpose. ToLower keeps a null as null, through s?.ToLower(), so positions and counts stay the same. Trim treats null as an empty string. When RemoveEmpty is true, entries that end up blank are dropped, and that includes whitespace-only entries and nulls. ToLower uses the current culture, so culture-sensitive casing is still possible. The names shadow nothing on IEnumerable, but callers that do their own inline trimming still need a look so they can switch over.

Tests should pin down the following cases:
- a null staying null under ToLower
- null and "  " removed only when RemoveEmpty is true
- inner whitespace kept
- order preserved